Many UI spots still cast the result of Instantiate back to GameObject or a component type, for example `(GameObject)Instantiate(...)` or `... as LegacyUIButton`. Unity's generic Instantiate already returns the input's type, so these casts are redundant clutter and may draw IDE or analyzer warnings. Clean them up across the project.

Here the chat input bar is built by loading the "LegacyUI/ChatInputBar" prefab with `Resources.Load<GameObject>` and passing it to Instantiate, then casting the result to GameObject. Since the loaded value is already typed as GameObject, the generic overload is probably what gets picked, and it returns a GameObject anyway. The cast does nothing. The same pattern turns up in many list views that clone row 0 with `as GameObject`, and one `as LegacyUIButton` on a prefab field.

I drop the casts and leave the calls as they are. This needs care with `as`: it hides a null result when the type doesn't match, so every source has to be statically typed as the clone's type. `.gameObject` sources and the `Resources.Load<GameObject>` result qualify. The `_prefab` field probably does too, but I should check it. The same kind of cleanup fits redundant float casts like `SetSize((float)Width, ...)`. Behaviour shouldn't change, so a clean compile plus a quick check that cloned rows and the chat bar still appear is enough.